The request context helper only holds the current user, site and page info, and nothing else the site's pages and macros need about the current request. Macros such as CurrentDocument or OriginalAliasPath have nothing to read, pages cannot record the document or object they show or edit, and there is no easy way to get the request's route data or to show a server time in the signed-in user's time zone. These per-request values should be available from CMSContext, and CMSContext should also expose the context values by name so the macro engine can resolve the generic context macros.

Today the context class keeps per-request state in HttpContext.Current.Items, as the current page info setter does with CURRENT_PAGE_KEY. The document being shown, the alias path that was requested, and the edited object and its parent all have nowhere to live. The context resolver and the new CMSDataContext, which registers columns like CurrentDocument and OriginalAliasPath by reading CMSContext, need these members to exist. I keep the existing pattern of request items rather than static fields, because these values must not leak between requests. Private GetItem and SetItem helpers hold the null check for HttpContext.Current, so every property that uses them returns null outside a request and setting one there does nothing.

OriginalAliasPath needs care. The URL rewriting may set it. If it has not, I work it out from Request.AppRelativeCurrentExecutionFilePath: I trim the leading '~', and I cut the extension only when the last dot comes after the last slash. That way "/a/b.aspx" gives "/a/b", but a dot in a folder name such as "/a.b/c" stays. An empty result becomes "/", so "~" maps to the root. This mirrors the new GetUrl helper, which goes the other way and turns an alias path into "~/a/b.aspx" or "~/".

CurrentRouteData just passes through Request.RequestContext.RouteData and gives null outside a request. Current returns a fresh CMSDataContext on every call instead of one cached per request. Its columns are lambdas that read CMSContext when a macro asks, so a new wrapper costs little and always sees values set later in the request, such as CurrentDocument assigned after routing. Someone marking a context as cached through IsCachedObject should not be handed this live object. GetDateTimeForControl takes a control so callers can pass the one showing the time, but for now it only converts to the current user's zone. For that I split ConvertToUserDateTime out of TimeZoneHelper.GetUserDateTime, so both share the rule that no user, an empty zone, or a zone the system does not know leaves the time unchanged. The file needs System.Web.Routing for RouteData and System.Web.UI for Control.

Tests should check that context macros resolve inside a real request, both anonymously and signed in. That covers the user name, the site name, a relative path form, a role check and a query string value, with a signed-in editor getting true for Editors. I want a case where the result comes out empty: a macro whose signature hash does not match. The resolver's path forms against a fixed CurrentPath also need coverage: "..", "./", and counted levels, including out-of-range levels and the underscore escaping. Other callers of the old GetUserDateTime probably keep working, but that still needs a look.